In the location dialog, pressing OK closes the window and reports success even when the longitude, latitude or altitude fields show validation errors. OK should keep the dialog open until every field is valid, so callers never receive bad coordinates as an accepted result.

The button handler focuses the sender and then assigns `_control.DialogResult = sender == _control.btnOk` before it checks anything. For a modal WPF window, setting `DialogResult` closes it. So OK sets it to true and the window is already closing before the `Validation.HasErrorProperty` checks on `txtLongitude`, `txtAltitude` and the y field run. The comment above the assignment says the window only closes after validation passes, but the code does not do that. Cancel works as intended because false is meant to close the window anyway.

I split the assignment. Cancel, meaning any sender other than `btnOk`, still sets `DialogResult` to false right away. For OK, I set it to true only inside the branch where `xOk`, `yOk` and `heightOk` all hold, just before the existing `_control.Close()`. That `Close()` is probably redundant once `DialogResult` is set, but I keep it. The invalid path falls through to the existing else branch and leaves the result untouched, so the window stays open.

A test should check three things. OK with an invalid field leaves the dialog open with no result set. OK with all fields valid returns true. Cancel returns false whatever the field state is.